The tree-view code marks missing files and folders, and highlights found nodes, with bare image numbers: 5 for "missing" and 27 for "found". The same numbers are also compared against elsewhere to decide whether to expand a node or refresh its icon. Nothing ties these numbers to their meaning. Meanwhile the constants block holds unused duplicates such as ImageIndexFive, ImageIndexFiveAlt and several entries set to 12. I want the missing and found icons referred to by meaningful names throughout, and the dead duplicates dropped. Behaviour and icons must stay exactly as they are now.

Across the tree-view code, a node whose file or folder can't be found gets ImageIndex and SelectedImageIndex set to the literal 5, plus a "could not find" tooltip. This happens in the folder-existence check, the run-file and source-file opening paths, the refresh logic that builds a temporary node for something that vanished, and several spots in the other tree files. The literal 5 is also read back. The expansion-restore code skips expanding a node whose ImageIndex is 5, and the parent check for external changes does the same. Elsewhere a node at index 5 has its icon refreshed, or is reset once its target reappears. The find highlight works the same way with 27, which is written to the node and to TreeNodeInfo.ImageIndex so it survives a rebuild.

The trouble is that these numbers only make sense next to the order of images in fileImageList, and only the doc comment in the constants region says so. The constants region tried to fix this, but badly. Names like ImageIndexFive, ImageIndexFiveAlt, ImageIndexTwelve, ImageIndexTwelveAlt and ImageIndexTwelveSecond describe the value rather than its purpose. Some share a value, and the call sites use raw literals anyway. FlagNone appears to be unused as well. I'd rather not route the writes through ImageIndexFive, because that just renames the number. A single name for what index 5 means is clearer, so I'll introduce MissingFileImageIndex and delete the value-named duplicates.

FoundNodeImageIndex already exists with value 27. The find code should use it in all three assignments, including info.ImageIndex. MissingFileImageIndex has to be declared once, with value 5, somewhere every one of these tree classes can reach. It must stay 5, because the image list order isn't changing. I'll trim the doc comment so it no longer claims several constants share 5 and 12. Before deleting ImageIndexThree, Four, Seven, Eight, Nine and the twelves, I still need to confirm that nothing references them.

The key point for correctness is symmetry. Every place that writes the missing icon and every place that compares against it must use the same constant. Otherwise the expansion guard or the "reappeared, restore the icon" branch would silently stop matching. So I'll convert the comparisons in the refresh, expansion and click handlers together with the writes. One spot in the long-path handling still passes a bare 5 into the TreeNodeInfo constructor. That needs a look to decide whether it means the same thing. A few comments still mention "index 5" and "index 3", which I'll reread so they don't drift from the code.

Since the values don't change, a test should pin the behaviour rather than the literals. A node pointing at a nonexistent file or folder ends up with ImageIndex and SelectedImageIndex equal to 5 and the expected tooltip. A refresh with a previously expanded node that is now missing doesn't expand it. A node that was flagged missing and whose file now exists gets its icon restored. A found node and its TreeNodeInfo both carry 27.